The bearing-block drawer works, but its internal names say the wrong thing, and that makes it hard to maintain. The outline edges running along Y are called "horizontal" and the ones along X "hidden". A beam entry's plate height is called an offset, its start and inside offsets are called area and perimeter, its shape code is an index, and its along-Y flag is "closed". The join option, plate name and finish have unrelated names too. Please rename all of these to match what they hold. Behaviour and output must not change at all: same plates, same merging, same connections.

The drawer builds a `BeamEntry` for each clipped candidate part. It then marks edges in one of two ways, depending on a flag, and finally builds contour plates that carry attributes from `FillPartInfo`. All of this works. The trouble is that almost every name misleads the reader. `SplitOutlineByOrientation` puts an edge into `HorizontalLines` when the Y component of its direction is at least as large as the X component, so that list really holds edges running along Y. The other list, `HiddenLines`, holds the edges along X and has nothing to do with hidden lines. The flag that chooses between `DrawVerticalEdges` and `AddCutPlates` is called `IsClosed`, yet it is set from `isAlongY`. Both of those methods mark edges, one per direction.

The values that come from `GetDimensions` are worse. The first out parameter falls back to `topDistance`, or to 100, when it is not positive. It later becomes `marking.Offset` and is passed as the plate height and as the Z depth of the slope cut point, so it is a height. The other two are stored as `Area` and `Perimeter`, and on the marking they travel as `Weight` and `Tolerance` into `ApplyCutOffset`, where they act as a start offset and an inside offset. `Index` is the returned value that the marking code tests as a shape code (0 through 5, with 1 or 2 forcing the start side and anything above 2 the end side). I'll rename each of these to match its role: `Height`, `StartOffset`, `InsideOffset`, `Shape`, `IsAlongY`. The two edge-marking methods become `MarkEdgesAlongY` and `MarkEdgesAlongX`, and the line lists become `LinesAlongY` and `LinesAlongX`.

On the attribute side, `MaterialDefaults` holds a name in `Grade` and a finish in `Description`. I'll rename the type to `BlockAttributes` and give its fields `Name` and `Finish`, matching where they are assigned on the contour plate. The settings fields `SpareOption`, `BlockPrefix2` and `BlockStartNum2` become `JoinOption`, `BlockAssemblyPrefix` and `BlockAssemblyStartNum`. The join option picks cast-unit or sub-assembly connection, and it also decides whether the final prompt appears. `GetSettingsKey` only feeds the `SectionCatalog` constructor, so it becomes `GetSectionFileName`.

The one real risk is with the settings. If those fields are bound to dialog attributes or saved by name, renaming them could break stored settings. I need to check how the settings class is filled before I touch it. The same goes for the declarations of `BeamEntry`, the marking type and `GetDimensions`. Every use has to move together, and the out-parameter order in `GetDimensions` must stay exactly height, start, inside. Otherwise the renamed locals would quietly swap meanings. I'll rename and leave the logic alone rather than fold the two edge-marking methods together, even though the code hints they could share a lot. Merging them would change behaviour, and that is not the goal here.

Everything else has to follow the renames. The duplicate-entry comparison must keep comparing shape, direction flag, height and normal, including the case where the normal is reversed. The marking code's shape checks and its calls to `ApplyCutOffset` and `CreateContourPlate` need updating too. So does the plate attribute assignment, along with the `JoinOption` branches both where plates are created and where the prompt is shown.

A test should show the output stays the same for a fixed model. That means the same number of plates, with the same contour points, thickness, height and slope cuts. The plates should carry the same name, finish, class and numbering, and be connected the same way for join option 0 and 1. Entries that differ only in a reversed normal should still merge into one. A case that uses each shape code would catch a swapped start or inside offset.